Sending a voucher to Ralmevan from the voucher inquiry is incomplete. For accounting (contable) rows the service is meant to send a liquidation note, but that send has no implementation. Two other calls in the same flow use names that do not match their targets. The first resolves the settlement use case from business, point of sale and VAT. The second sends a non-accounting order. The service needs to build again. A settled liquidation should reach Ralmevan as a note listing its settled remitos with their net amounts and its taxes, so liquidations stop failing to go out.

Today the Ralmevan flow branches on EsTablaContable(ctx.Tabla). Accounting rows call EnviarNotaLiquidoRalmevanAsync, and every other table goes through the order sender. The note sender has no body in this service, so the flow cannot build. The order call and the use-case resolution call also use names that probably do not match their definitions elsewhere in the partial class. I'll point them at ObtenerUseCasePorNegocioBocaIva and EnviarPedidoNoConRalmevan. The resolver takes the db context as its last parameter instead of its first, so the argument order changes with the name. The formulario, compro, negocios, ivas and PuntoDeVenta(ctx.Nrocom) values stay the same. I still need to confirm both signatures against their definitions.

For the note itself, I'll follow the existing Ralmevan senders. The method opens its own context from _sabioDbContextFactory for the alias and returns a string, either the reply or a reason it did not send. That fits the surrounding code, which stores the text after the send, so a friendly message works the same as an API reply. The header comes from Movcontables by Asient. If it is missing, I return "No se encontro la liquidacion para enviar." and do not throw.

The remitos come from V_Liquido_Producto filtered by Liqpro. I group by Nrocom in memory, because NroRemitoRalmevan is a C# helper and cannot be translated to SQL. Each group's Totnet is summed, treating null as zero, then converted to decimal and rounded to two places. Groups that net to zero are dropped, since a zero-amount remito line makes no sense to send. If nothing is left, I return "La liquidacion no tiene remitos para enviar." The taxes come from ArmarImpuestosNotaLiquidadaAsync, which checks them against the note total. I pass it the sum of the rounded remito amounts, so the check uses the same numbers that go in the payload. If it reports an error, that error is the return value.

The payload carries codEmp and nroDireccion from the config. codFor is cfg.CodForNota, falling back to CodForNotaLiquidoRalmevan when that is blank. The date is formatted as yyyy-MM-dd with the invariant culture, so server locale cannot change it. The account comes from CuentaRalmevan and the reference from ReferenciaSabio(cab.Nrocom). Each remito is tagged with CodRxRemitoRalmevan, and each tax carries tipo, codCpt, tasa and importe. The request goes through PostRalmevanAsync to "/api/notas", which keeps HTTP handling in one place rather than building a second client here.

I also need the list of consigned businesses for a settlement. It can be read from V_Liquido_Consignados_Monto by Liqpro, skipping null Negoci values and keeping each business once. The view exposes a narrower numeric type, so the values are widened to int to match the negocios list the use-case resolution takes. Where that list is built still needs a look, so this helper is not wired in yet.

Tests should cover each early exit. A missing header, remitos that all net to zero, and a tax-builder error should each come back as text with no POST made. A liquidation with several product rows under one Nrocom should produce a single remito whose amount is the rounded sum. A blank CodForNota should send the default code. The date should serialize as yyyy-MM-dd whatever the culture. The consigned-business lookup should return distinct, non-null values.